Two problems in the RTF object reader. Colour table entries that carry a tint come out with the wrong shade, because the tint amount is applied backwards. A space that comes before an attribute ends up processed in the wrong place. Tinted colours should look right, and spaces should be consumed cleanly without disturbing the parse.

When the colour parser reaches the semicolon, it builds `_clr` from alpha, red, green and blue. For any non-zero tint it then calls `GetTintColor` with `tint/255d`. By the RTF convention, a tint of 255 means the plain colour and smaller values move toward white, so the fraction has to be `(255 - tint)/255d`. With the current code, a high tint lightens the colour almost to white, which is the reverse of what is wanted. A tint of 0 still skips the adjustment. I am keeping that guard as it is, although it probably deserves its own look.

In the element reader, the `reader.IsSpace` branch reads one element ahead and calls `reader.Repeat()`. It then falls through to the `NameAttribure` check and everything after it, so the element that was put back is handled right there. Instead I want the space branch to return a `new RtfEmpty()` once the element is put back, so the next read picks that element up. If the read-ahead fails, the branch still returns null. Callers probably need to accept an `RtfEmpty` result, and that still needs checking. Tests should pin two things. A colour with tint 255 must come out unchanged, and a low tint must come out lighter. Input that has a space before an attribute must yield an empty element first and the attribute on the next call.